When saving, the date validation in this CRM grid screen puts its error on the wrong row. If a row that was changed has a missing fecha de fin or fecha de inicio, or a fecha de inicio later than its fecha de fin, the error message shows on whichever grid row sits at that row's position in the list of changed items. That is often a different record. Errors need to land on the actual offending record so users can find and fix it.

The validation loop walks `lstModificados`, the list of changed items, with index `i`. It checks whether FechaInicio is after FechaFin and whether either date is missing. When a check fails it calls `GrdMgr.SetRowError(GrdMgr.Grid.Rows[i], ...)`. So `i` is an index into the changed-items list, but it is being used as an index into the grid's full row collection. Those line up only when the changed items are exactly the first rows of the grid, in the same order. In any other case the error attaches to an unrelated row. If the grid has fewer rows than the index, it may even go out of range.

The fix is to find the row by its bound data and not by position. I'll look up the first row in `GrdMgr.Grid.Rows` whose `Data` is the same object as `lstModificados[i]`, using `FirstOrDefault`, and add `System.Linq` for it. This probably relies on the entries in `lstModificados` being the same object instances the grid is bound to; the `==` comparison on `Data` is probably a reference check, and I still need to confirm how the list is built. I prefer this over keeping a separate index map, because that would break with sorting, filtering or paging. The same change goes in all four call sites: the missing-end, missing-start and both start-after-end branches.

One edge case remains. If no row matches, `FirstOrDefault` returns null, and I need to check whether `SetRowError` copes with a null row. A test should change several rows that are not at the top of the grid, including one that is not first, give them invalid dates, and check that each error appears on the right record and that `hasRowsErrors` is set.